When a monthly '08 contribution return is made as a correction (helyesbítés "I") and specific employees are picked through the Kiválaszt button, the picked people get lost. The selection dialog closes, and when the return form then asks which people were chosen, the answer no longer matches what the user marked. The correction should contain exactly the chosen employees: only their personal 08M sheets, and on the company 08A sheet only their tax and contributions. Otherwise a correction can report the wrong people or the wrong amounts to the tax authority.

HaviJarulekbevallasKivalasztForm lists the company's SZEMELY records in a multi-select grid. Its OK button sets DialogResult to OK and calls Close. KivalasztottSzemelyek, which the return form probably calls after the dialog returns, reads GridView.SelectedRows at that moment. Closing the KeretForm-based dialog empties the grid, so by the time the caller asks for the selection there are no selected rows left. The caller probably gets an empty list, and the correction then does not reflect the user's choice.

The fix is to capture the selection while the grid still holds it. In the OK handler, before Close, I copy the selected rows' DataBoundItem values into a field, kivalasztottak. KivalasztottSzemelyek then just returns that field. I initialise the field to an empty list, so a dialog closed without OK still gives an empty, non-null result, which matches what an empty grid gives. I could instead stop Close from clearing the grid, or make the caller read the selection inside the dialog, but that touches shared KeretForm behaviour or the caller's flow. Capturing the selection at the moment of confirmation is local and clear. I leave a short comment saying why the read happens before Close, so nobody moves it back.

Nothing else should need to change if the return form already uses KivalasztottSzemelyek after ShowDialog. That call site is still worth a look to confirm it does not read the grid some other way.

The test needs two employees paid for month 9: the default one, and a second one, "Második", on 200 000 Ft. It sets the helyesbítés box to "I" and validates it. Because the dialog is modal, a Timer waits for the selection form to become visible. Once it is, the timer clears the grid selection, selects only the "Második" row, and presses OK. The test then presses Bevallás and reads the generated "08" file. It should pin down that exactly one sheet ends in 08M and that this sheet carries that person's ADOAZON. On 08A it checks the withheld tax advance of 30000, the pension contribution of 20000 and the social contribution tax of 39000. Those values are exactly what the 200 000 Ft salary alone produces, so the totals show that the other employee was left out.